Under load, the UI-based tests sometimes fail at startup because the first X display connection that Mono's Windows Forms makes can be refused, and Forms never retries it. Startup should wait until the X server actually accepts connections, so these tests stop failing intermittently.

Right now StartUi returns early if the UI is already up. Otherwise it starts a single uiThread, which creates a hidden Form as uiHost. Mono's Windows Forms opens the display once, on first use, and keeps it for good. If the X server refuses that first connection, for example because the machine is busy, the whole run is stuck. Catching the failure inside Forms and retrying is not an option, since it will not reopen. So before starting the thread I probe the display myself. I P/Invoke XOpenDisplay and XCloseDisplay from libX11.so.6, the same way the close tests already do, and loop with the existing Until helper for up to 10000 until a connection succeeds. I close the probe connection immediately so no handle leaks.

The Until result is ignored. If the display never comes up, startup still goes ahead and fails the way it does today. Retrying should not change that outcome. The probe passes null to XOpenDisplay, so it uses the default display from DISPLAY, which is probably the same one Forms will connect to. The close test also changes so it only targets newly appeared windows and kills the program if it hangs. A test should show that the UI comes up even when the display is slow to accept connections.